Printing a queue list with no queues crashes the diagnostics command instead of reporting anything. Aggregate throws InvalidOperationException on an empty list. An empty list should simply print "No queues." so operators get a clear answer and the command keeps working.

PrintQueueList works out the column width by calling Aggregate over queueList to find the queue with the longest thread name. Aggregate without a seed throws InvalidOperationException when the sequence is empty, and the existing comment already admits this. So any caller that passes an empty list, probably when no queues are registered, brings down the command. The simplest fix is to return early. When queueList.Count is 0, I print "No queues." and exit before the width calculation. I do this rather than seeding Aggregate or using DefaultIfEmpty, because with nothing to list there is no table to lay out, and the nameLimit and inDepthOrder handling never matters.

The comment on the Aggregate line no longer needs its warning about throwing, so I shorten it. The rest stays as it is, including the null-conditional on max.Queue, which only covers the first operand. A test should call the method with an empty list and check that it prints "No queues." and does not throw. A second test with a single queue should confirm the normal output still comes out.